When a record is saved, the registration date field causes trouble. A field the user left empty seems to be treated as filled, so the save fails with a date error or stores junk. An empty date should be accepted and stored as blank. A date that was typed in should be checked and stored in its formatted form.

In the SALVA branch, the code checks txeDtRegistro.Text against "" and passes the same Text to IsDate6. It then assigns Text directly to .DtRegistro. txeDtRegistro looks like a masked edit control, so Text probably includes the mask literals even when nothing is typed. That would make an empty field look non-empty, fail IsDate6 and show message 22. The same raw value also goes into .DtRegistro. I'd rather not strip mask characters here by hand. oModObj.GetTextBoxValue probably already returns the user-entered content without the mask, and the other fields may read their values the same way, which I still need to check.

My plan is to decide whether the field is empty from GetTextBoxValue. Validation and storage then use FormattedText, so IsDate6 sees a properly separated date. When the field is empty, .DtRegistro is set to "" so a blank date is kept blank. Tests should cover three cases. An empty field saves with no error and a blank date. A valid date saves in its formatted form. A partial or invalid entry still triggers the "Crítica" message and puts focus back on the field.